In the editor, the four-way shuttle shelf's property view cannot be used to lay out lifts. Its open-grid button does nothing. The grid pop-up also has nothing set up to draw cells in, so the user has no way to see the grid or mark where lifts go. The user should be able to open the pop-up from the view and see one column of cells per grid column. Clicking a cell should mark or clear a lift there, and saving should place the lifts on the rack.

Today the code that builds the property views fills each view and sets the goods-rate sliders. For the four-way shuttle view it never hooks up the openGridPopBtn, so the pop-up cannot be reached. GridWindow creates the GridPop from its prefab, fills its widgets and wires Save and ClosePop, and nothing else. The GridContent inside it gets no column container, no column prefab and no cell prefab. GridContent.FillData is being given the drawing step: it instantiates yperfab under x as more columns are needed and calls CreateY with each cell's type. That code needs x, yPrefabs and yperfab to already exist on the GridContent. I will look up gridContent and its "x" child, start with an empty yPrefabs list, and build the YPrefab column asset with its GridTips cell prefab. The cell needs an Image and a Button, with a persistent ChangeData listener on the button and its "button" field set, so every copied cell toggles its own data.

I am wiring these with persistent listeners and not runtime listeners because the views and pop-up are built as prefabs, and the links have to survive into each copy. On the view side, I use a type check on PropertyView_FourWayShuttle so the other views are left alone. The test should open the grid on a sized rack and check the count of active columns and cells per column. It should also check that offered cells can be clicked, and that clicking two of them and saving gives two lifts, two interfaces and a shuttle per floor.